GetAllGuiInfo has its own copy of the query that gathers a work face's GUI definitions. The method already used for shared GUI lookups does the same job. Keeping two copies means a fix or schema change made in one can be missed in the other, and callers could then get different results. GetAllGuiInfo should return exactly what the shared lookup returns, for both values of MustIsUsing. Its signature stays as it is.

Today GetAllGuiInfo builds an optional " AND IsUsed=1" filter from MustIsUsing and opens a connection with MSRPBaseConfig.Instance.MSRPSdeDBConnString. It then selects GuiID and PropertyType from WFPGuiBaseInfo.TableName where the GuiID appears in the WorkFaceGuiDef layer or the WorkFaceGuiQunDef layer for @FaceID = m_WorkFaceCode, ordered by GuiID. The IsUsed filter is applied inside each subquery. It collects the pairs first and only builds objects after the reader and connection are closed. A Qualitative type becomes a QulGuiInfo, and anything else becomes a QunGuiInfo. That deferral is probably there because those constructors do their own database reads.

GetAllCommonGuiInfo already takes the same boolean, so I want GetAllGuiInfo to simply forward to it. I don't want to keep the body and extract a private helper, because a helper would still leave two places that assemble this query. Before I switch over, I need to confirm that GetAllCommonGuiInfo matches in every way callers might depend on. It should filter by the same face code and apply IsUsed to both definition layers. It should keep the GuiID ordering and map types to the same concrete classes. It should also avoid building objects while a reader is still open. If it differs on any of these, I will reconcile it first rather than quietly change behaviour.

Callers keep the same signature and return type, so nothing else needs to change. A test should run the lookup for one work face with MustIsUsing true and then false. It should check that unused GUIs are dropped only when the flag is true and that IDs come back in ascending order. It should also check that Qualitative entries are QulGuiInfo and the rest are QunGuiInfo. Finally, a face with no definitions should give an empty list.